The test classes and methods are named after job numbers, for example MenuJobsTests.Job16Checkin and StartJobsTests.Job03LoginAgain, and their summaries list job ranges such as "Jobs 16-23 and 25". Those numbers tell a reader nothing about what a test covers, and they go stale as the work is reorganised. The wanted outcome is that every test class and test method is named for the screen or feature it plays through, with summaries and comments that describe that without job numbers. How each test plays the game and what it asserts must stay exactly the same.

Three test classes carry job numbers today. MenuJobsTests has Job16Checkin through Job23CloudSave and Job25RatingPrompt, StartJobsTests has Job01Start through Job06Offline and more, and PlayJobsTests has Job07MenuHud onward. Each method name already ends in a readable word after the number, so the plain fix is to drop the "JobNN" prefix and the "Jobs" part of each class name, giving MenuTests, StartTests and PlayTests with methods such as Checkin, Mail, Leaderboards, Start, Register, MenuHud and Quiz. The class summaries lose their "Jobs 16-23 and 25:" style openings. The rest of each sentence still describes the coverage well.

The catch is that C# does not let a class have a method and another member with the same name. In the menu class the path constants Profile (M + "Tabs/Profile/") and Settings (M + "Tabs/Settings") would collide with the new Profile and Settings test methods. I rename them to ProfileTab and SettingsTab, which also says more clearly that they are tab paths. Every use has to follow, including inside the Profile, Trophies, Settings and CloudSave tests, where in the last two the local s is built as SettingsTab + "/". The start class has the same clash. Its constant LoginAgain, the command string that waits, presses Start on the login screen and shows the HUD name, would collide with the renamed LoginAgain test. I rename it StartAgain, because it is literally the player starting again on a device that already has a save. The method then calls Play.Run(device, StartAgain).

I want the helper Play1 gone as well. What the "1" means is unclear. The method registers with Play.Register, runs the commands on the given device or a new one, and asserts there is no "error:" in the output. PlayRegistered says that. A purely textual pass could leave it alone, but it is the same kind of opaque label I am removing everywhere else.

I could have kept the job numbers and added descriptive suffixes, or moved the numbers into trait attributes. That keeps the ordering visible in test runners. It also keeps meaningless identifiers in every filter and failure message, and nothing in the tests depends on that ordering. Each test starts from a fresh device via Play.NewDevice. Dropping the numbers means a runner probably sorts the tests alphabetically instead, and that is harmless.

The shared engine base class has a summary calling its setup "the rules the jobs rest on". I reword that to "the rules the screens rest on" so no stray job vocabulary remains. What it says about fresh data folders, fresh singletons and no live objects stays as it is. Beyond that, any test filter, CI script or note that names MenuJobsTests, StartJobsTests, PlayJobsTests or a JobNN method still needs a look. I can't assume none exist.

Behaviour should not move at all. Every command string and every assertion keeps its exact text. The only edits besides the summaries are identifier names, and those just produce the same strings. The check is that the project compiles, which also catches any member-name clash I missed, for example in PlayTests where Quiz and Result sit beside constants like Q. After that, the full suite should pass with the same number of tests, now discovered under the new names.